When one attribute value is written to several component libraries at once, the name resolved for the first library carries over to the rest. Later libraries then get the value under the wrong attribute name. Each library should get the value under its own name, resolved from the original parameter.

Inside the loop over the selected components, the code turns the incoming `attribute` into a view name with `DefinitionedAttribute.ToViewName` and looks that up with `GetAttributeByViewName`. If the lookup returns a non-empty `att.Attribute`, the code assigns it back to the `attribute` parameter. The next iteration then builds its view name from the name resolved for the previous library, not from what the caller passed in. So the lookup can fail or hit a different attribute. Then `SetAttributeValueToLibrary` queues a command for the wrong name in that core's cache.

The fix is to keep a per-iteration local that starts as `attribute` and is replaced only when the lookup succeeds. That local goes into `GetCommandString`. When the lookup returns null or an empty name, the original parameter is still used, as before. A test should put two libraries in the loop whose attributes resolve to different names. It should check that each queued command carries its own library's name, and that a library with no match falls back to the unchanged parameter.